The sword hit code stores the spawned blood screen effect in a local variable, bloodScreenInstance, that is never read. This triggers an unused-variable warning and clutters the code. The warning should go away, and the hit effects should look and behave exactly as they do now.

In SwordController's hit handling, the bloodScreen prefab is instantiated at the target's position under TemporaryObjects, and the result is assigned to bloodScreenInstance. Nothing reads that variable afterwards. The blood particle instance is different: its returned object gets its localScale set, so it has to keep its variable. The swoon object is also used right after it is created. For the blood screen, I can drop the assignment and keep the Instantiate call with the same prefab, position, rotation and parent, so the spawned object stays the same.

I'm not deleting the call, because it is what spawns the visible effect. The same cleanup probably applies to similar unused results elsewhere: the thunder screens and pumpwing spawns in TrainController, and the muzzle light in SmrogController. SmrogPuffController has a redundant Vector2 cast that can go too. No test is needed beyond confirming the warning is gone and that a sword hit still spawns the blood screen.